The backup and index-rebuild methods in the StudioLineDB layer track success with flags whose names mean the opposite of what they hold. bErrorRes is true when the backup succeeded, and bRes is true when it failed. A comment had to explain this. Readers keep misreading the conditions, especially where the log backup runs only "if not bRes". I want these flags renamed so each name states what it means, and the apology comment dropped. The behaviour and return values of BackupSQLDB and RebuildIndexForSQLDB must not change.

In the backup method, bErrorRes is set from ExecuteSQLNonQuery, which returns true on success. bRes is then set to its inverse. The success branch tests bErrorRes. The shrink-after-rebuild check uses bDoRebuildIndex & bErrorRes & !bShrinkDB. The log-file section runs only when !bRes, and after BackupLog it sets bRes to !LogBackupRes. The method returns !bRes. A comment says openly that bErrorRes means success and bRes is its inverse. RebuildIndexForSQLDB uses bErrorRes the same way: it starts true, becomes false on a rebuild failure, an exception, or a null reader, and is returned unchanged.

The problem is purely the naming. Any reader who takes "ErrorRes" at face value reads every branch backwards. I'll rename bErrorRes to bSucceeded and bRes to bFailed in the backup method, and bErrorRes to bSucceeded in the rebuild method. With those names, "if (!bFailed)" and "return !bFailed" read correctly, and the explaining comment can go.

One option is to merge the two flags, since bFailed starts out as !bSucceeded. They stop being inverses after the log backup step, though, where bFailed is reassigned from LogBackupRes while bSucceeded keeps the full-backup result. The delete of the stale log file depends on bSucceeded & bFullBackup inside the !bFailed block. Keeping both flags keeps that logic exactly as it is. Another option is to flip the meaning of the return expression. That risks inverting behaviour for no gain, so I'll leave every boolean operator and negation where it is and change only the identifiers.

There are some edge cases to keep in mind. Both flags start false, so if strToBackupFile is empty, the log section still runs because !bFailed is true. That is current behaviour and the rename keeps it. If the backup file step fails, bFailed is true and the log backup is skipped. The return value then reports failure, which is also unchanged. The bitwise & operators stay non-short-circuiting as before.

Nothing else needs to change, because these are local variables. I'll check that no other method in the file reuses these names in a way that would clash after renaming. In the same pass, a dialog resize handler elsewhere gets a similar rename: dMax and dMin become dBaseHeight and dMaxHeight, because dMin was actually the upper bound.

Tests should pin down the return values of BackupSQLDB and RebuildIndexForSQLDB for each case. For the backup, that means success, a failing backup SQL, a failing log backup, and an empty backup path. For the rebuild, it means a null reader and a failing table rebuild. The results must match the current outcomes exactly. It is also worth checking that the stale log file is deleted only after a successful full backup.